The comments in the tank-fill handler and the related sub-screen view models still say SprayerViewModel has to be set from outside after construction. It actually arrives through the constructor. The comments should say where it really comes from, so readers stop hunting for an external setter that doesn't exist.

After PushAsync of the fill-tank dialog completes, the handler reads the tank capacity from SprayerViewModel.DispositivoControlando.Parametros. It writes that value to the capacidadeTanque field and raises PropertyChanged for CapacidadeTanque and PorcentagemAtualTanque. The comment above that read says SprayerViewModel must "be set by then." That wording suggests an assignment made after construction. The sibling constructors, however, take a SprayerViewModel sprayerViewModel parameter and assign it straight away. This class probably does the same, and I should confirm that before rewording.

I'm only changing the wording and leaving behaviour alone. A null guard would hint that the value can be missing, and that is the exact misreading I want to remove. The device parameters and the capacity value can still be unset at that point, so the comments must keep saying those need to be loaded. The sibling view models get the same rewording at their tank-fill and calibration-test handlers. Where their constructors' parameter lists end with a stray leading comma or with the last parameter sharing a line with the one before it, I put the last parameter on its own line. Nothing changes at runtime, so existing tests should not be affected.